When the counting scene runs in the console, its clock slowly falls behind real time. Each frame waits a fixed slice on top of whatever work the frame does, and that slice is rounded down to whole milliseconds. Over a long breathing session the printed times and the pacing of the count drift away from the wall clock. Scene time should keep pace with real elapsed time.

Right now `Main` loops while the scene is loaded. Each pass drains the typed presses, rebuilds the joined line of texts and prints it with `Time.time` when it changes, then calls `Thread.Sleep ((int)(Time.deltaTime * 1000))`. That sleep is relative. The time spent draining input, running the manager and formatting output comes on top of it, and the int cast drops any fraction of a millisecond. So every frame lasts a little longer than `deltaTime`. The loop never corrects this, so the error keeps growing. If `Time.time` advances by `deltaTime` per frame, which is probably how it works, the scene steadily falls behind the wall clock.

I'll start a `Stopwatch` just before the loop. Each pass will sleep only for the gap between `Time.time` and the stopwatch's elapsed seconds, passed as a `TimeSpan`, though `Thread.Sleep` still works in whole milliseconds. This turns the wait into a target time, so frame overhead no longer adds up. If the scene is already behind, the gap is zero or negative and I skip the sleep, which also avoids passing a negative timeout. Whatever advances `Time` may need a matching look. A test should check that after many frames the printed `Time.time` stays close to real elapsed time, and that a slow frame causes no exception.